Cloning a step drops its frequency dip limits. The clone always comes back with the constructor defaults of 15%, even when the voltage dip values carry over. Removing a load from a step's load collection is also fragile. If the given load is not in the collection, removal throws an index-out-of-range error. A one-item collection is emptied even when its load does not match. Clones should match their source on both dip limits, and removal should only drop matching loads, never fail or drop the wrong one.

In CreateStepClone I copy the step name and VoltageDipDisplay/VoltageDipWork, but not FrequencyDipDisplay or FrequencyDipWork. That is why a clone silently reverts to the 15% defaults. The fix is to assign both frequency dip properties next to the voltage ones and reword the comment to say dip limits are copied. I should still check whether other Step properties are missed in the same way.

The two load-removal methods (one takes a PowerLoad, the other a load identifier) size the new array as LoadCollection.Length - 1. That assumes exactly one match. With zero matches, the copy loop writes every element into an array one slot too short and throws. With a single-element collection, the size check of <= 0 empties it without looking at the load. If several entries share a key, the array is too big and the trailing slots stay null. I could guard the overflow inside the loop, but sizing the array by counting the kept entries, using Array.FindAll with the same IdentifierKey comparison the loop uses, fixes all three cases at once. The existing branch that empties the collection when the kept count is zero still applies as is, and the copy loop fills the array exactly.

Tests should cover these cases. A clone must carry non-default frequency dip values. Removing an absent load must leave the collection unchanged. Removing from a one-item collection whose load does not match must keep it. Removing a key that appears twice must leave no null slots. Removing the only load must still give an empty collection.